The SOAP requests engine carries its own copy of the "server not found" detection logic, which duplicates the HTTP requests engine's rule word for word. The SOAP engine should classify unresolvable hosts by the same rule, so the two cannot drift apart.

Today SoapRequestsActivityEngine.IsServerNotFound walks the exception and every InnerException. It returns true when it finds a SocketException with SocketErrorCode HostNotFound, or an HttpRequestException whose HttpRequestError is NameResolutionError. The HTTP requests engine has a private IsServerNotFound with the same summary, and it probably uses the same loop. Two copies mean any future fix, such as a new resolution error code, has to be made twice, or the engines start reporting the same failure differently.

I want a single source. The HTTP engine's method is private, so I make it internal and have the SOAP engine's private IsServerNotFound forward to it. Keeping the SOAP method as a thin wrapper means its call sites stay untouched. Its System.Net.Sockets using goes away, and the Http.Engine namespace comes in. A test should pin down that both engines agree: a nested SocketException with HostNotFound and an HttpRequestException with NameResolutionError give true, and an unrelated exception gives false.